The counter form can throw a NullReferenceException when it saves which XTAG columns are visible, if the current port has no receive XTAG counter data. It should skip that data quietly so the rest of the column-visibility handling still runs.

The loop over cols_index_xtag looks up each type's column index with GetColIndex_XTAG. If the index is not -1 and falls within fpSpread1_Sheet1.Columns.Count - 1, and port_.rx_scnt_xtag.ColShow contains the type, it copies that column's Visible flag back into ColShow. The condition reads rx_scnt_xtag.ColShow without checking that rx_scnt_xtag exists. When a port has no XTAG receive counters, that member is probably null, and the dereference throws.

I'll add a null check on port_.rx_scnt_xtag to the same short-circuiting condition, just before the ContainsKey call. The alternative is to leave the loop early once when rx_scnt_xtag is null, but keeping the guard inline matches the style of the existing checks and keeps the change small. Other places that touch rx_scnt_xtag probably need the same look. A test should set up a port whose rx_scnt_xtag is null and run this path with XTAG columns present. It should confirm there is no exception and that nothing is written.